When a grid uses server-side (dynamic) pagination, clicking the pager's ellipsis buttons to jump to the next or previous block of page numbers never tells the host which page to load. The view shows an empty or stale page. Each ellipsis jump should request the first page of the new block from the host.

In the grid's window-shifting handlers, the backward one moves _startPage down by _pagerSize (not below 1) and resets _endPage. The forward one moves _startPage forward. Both then only call GetItemsForPage(_startPage). In dynamic mode DataSource probably holds just the rows of the current page, so slicing it locally for the new page yields nothing, and the host's OnPageChanged is never raised. I'll raise OnPageChanged with _startPage in both handlers, guarded by EnableDynamicPagination and OnPageChanged.HasDelegate, so non-dynamic grids and grids without a handler behave exactly as they do now. I'm not moving the call into GetItemsForPage itself, because that is probably also reached from paths that already notify the host, which could double-fire. That still needs a look.

The test should render 5 of 50 pupils with PageSize 5, TotalRows 50 and CurrentPage 1. Clicking the forward ellipsis must ask for page 6 exactly once. Clicking the first ellipsis then goes back and must ask for page 1, giving the exact sequence 6, 1 with no duplicates.